The SNMP data-model code still carries an unclear placeholder name, "DRALAZO", everywhere: the namespace, the element, set and constraint class names, and the doc comments ("A class for interpreting DRALAZO data types", "DRALAZO access types"). The code handles SNMP objects, and the enum hints even mention SNMPv1 subscription types, so the name misleads anyone reading or extending it. Please rename the namespace and these types so they plainly say SNMP, and update the comments to match. Behaviour must not change: no values, conversions, enum tables or constraint logic may shift.

Right now this file declares `DralazoElement` inside `namespace DRALAZO`. The class wraps one SNMP object value. It holds an access type, a base type (Null through IPAddress), an error code, a string payload, a tag, optional constraints and a back-reference to its containing `DralazoSet`. It has constructors for copying, for an arbitrary value, for a string with a type hint, and for an error. It also has the static `convert_to_bytes` and `convert_bytes_to_value` helpers. `CommonConstraints` maps key names such as "clock.source" or "serial.baud_rate" to `DralazoEnumConstraints`, and otherwise builds enum or bit-mask constraints from info-file hints.

Nothing is broken at runtime. The problem is the name. "DRALAZO" tells a reader nothing, while the code plainly deals with SNMP. The "subscription.type" table lists "SNMPv1" entries, and the comments describe SNMP access, base and error types in all but name. I want the namespace to become `Snmp`, and every `Dralazo*` type to become `Snmp*`: `SnmpElement`, `SnmpSet`, `SnmpConstraints`, `SnmpEnumConstraints`, `SnmpBitMaskConstraints`, `SnmpBitConstraints`, `SnmpMaskConstraints` and `SnmpSetChangeEventArgs`. I considered keeping the namespace and only fixing the comments, or adding aliases. Either would leave two vocabularies in the code, so I prefer one clean, mechanical rename.

In this file the rename touches the namespace, the class name and its four constructors, the `set` and `constraints` fields, and the `Constraints` property type. It also touches the parameter types of `convert_to_bytes` and `convert_bytes_to_value`, the `is` checks and casts in the `Value` setter's copy branch, the `CommonConstraints` return type, and every constraint construction in its switch. Doc comments change "DRALAZO" to "SNMP". I must be careful not to touch string literals. The dictionary keys and labels, for example "SNMPv1 (TTM compatable)", stay exactly as they are, and so do the enum numeric values and the switch case keys. Those are data, and changing them would alter behaviour.

The rename spreads well beyond this file. The set class, the bit-mask constraints class and the info-file `ObjectInfo` class in `Comms` all reference these types. `ObjectInfo` needs `using DRALAZO;` changed to `using Snmp;`, along with its `AccessType[]`, `Base` and constraints fields and its constructors. `SnmpSet.sub_value_change` dispatches on the three constraint kinds by type test, so those checks must be renamed consistently. The remaining constraint classes and the set-change event args class probably live in their own files and need the same treatment. I still need to search the whole project, including any UI or designer code, for leftover `Dralazo` or `DRALAZO` tokens. A missed one fails the build, which at least makes omissions easy to catch.

One edge case is a possible name clash. A type called `Snmp` elsewhere, or a third-party library using the `Snmp` namespace, could make references ambiguous, so I will check the project's references before settling on the name. Reflection or serialization that records type names as strings would also break silently. I am not aware of any, but a project-wide search for the old name inside strings would confirm that.

For testing, a clean build is the main check. Beyond that, a test should construct an element from a value and round-trip it through `convert_to_bytes` and `convert_bytes_to_value`, expecting the same value back. It should also confirm that `CommonConstraints` still returns an enum constraint with the same entries for a known key such as "serial.parity". Finally, it should check that changing a bit-mask element still updates its named sub-objects through the set's value-change path.